Some local variables in the lorriRo.Forms UI code have vague names, like `str2` for the course line in the report display and `val` for checkbox states. These names make the code harder to read. I want descriptive names so the code is easier to follow, with no change in behavior.

In the report display, the course line is built from the heading in degrees, the speed in knots and the vertical-speed text. The result goes into a local named `str2` and is handed to an `iLabel` that is added to `MainScrollPanel`. The name says nothing about what the string holds, and the "2" suggests a pairing with another string that is not obvious. I will rename it `courseText`, which matches the "Course:" prefix. I will leave `lbl2` alone, since this is only about the string.

The same cleanup applies to the checkbox loops for EnrouteNav, FDCNotams and OptionalProducts. There, `val` holds the result of `HasFlag` and is passed to `_AddCheckbox`, so `isChecked` describes it better. These are purely local renames, so no behavior changes. There is nothing new for a test to check beyond confirming that the labels and checkbox states render exactly as before.